Creating a RequestWrapper currently changes certificate validation for the whole process, so every HTTPS call made anywhere in the test runner starts accepting any certificate. Acceptance of untrusted certificates should apply only to the requests this wrapper sends. Other HTTP code in the process should behave as before.

Right now the RequestWrapper constructor assigns ServicePointManager.ServerCertificateValidationCallback a lambda that always returns true. That is a static, process-wide setting. Simply constructing a wrapper silently changes how every other web client in the runner validates certificates. Each new instance also overwrites whatever callback other code may have installed. The constructor does nothing else, so it can become empty.

The request object already supports KeepAlive, Method and Headers, so it is probably an HttpWebRequest, which has its own ServerCertificateValidationCallback. I'll set the same always-true lambda on that property right after the early string.Empty return and before KeepAlive is configured. The behaviour of the wrapper's own calls stays as it is. I still need to check that the target framework exposes that per-request property. A test should pin two things. Constructing a wrapper and sending a request must leave ServicePointManager's callback untouched. A request to an endpoint with an untrusted certificate must still go through.